The view models build up the law and judgment HTML with string replacements, and they trigger code-style suggestions. One is a redundant `.ToString()` call on a value that is probably already a string. Others are type checks followed by a second cast. I want these places tidied so the analyzer warnings go away and the code reads more plainly. The rendered HTML and the calculator behaviour must not change.

In the law detail renderer, the Section, Chapter and Article branches fill their placeholders by calling `htmlBuilder.Replace`. The placeholders are "[SECTIONCHILDREN]", "[CHAPTERCHILDREN]" and "[ARTICLEDETAILCHILDREN]". Each branch fills its placeholder with `GetHTMLLawDetails(childLawDetails, 0).ToString()`. The `Replace` overload takes a string. The call should still compile once `.ToString()` is dropped, so `GetHTMLLawDetails` probably already returns a string, and the extra call does nothing.

I will drop the call rather than change the method's return type. Changing the type would spread into every other caller, and I only want to remove noise. The same pattern sits in the judgment renderer around `GetHTMLJudgmentDetails`, so I will clean that up in the same pass. In the calculator view model, the `is`-then-cast checks become pattern variables.

The only behavioural edge is a null return. Before, `.ToString()` on null would throw. After, `StringBuilder.Replace` with a null replacement just removes the placeholder. I will still check whether `GetHTMLLawDetails` can return null; it probably cannot. A test should render a law that has sections, chapters and articles with children, and a judgment with nested headings. It should confirm the HTML output is identical before and after.